Outgoing request packets in Net_Post start with a bare literal 3 as the header byte. Most other messages write the named message protocol there instead. Magic numbers hide what the byte means and can drift if the protocol value ever changes. The header byte should use the named protocol constant, with no change to the bytes sent.

In Net_Post, two request builders write a literal 3 as the first byte. One is the lucky-wheel request and the other is the newbie-complete request. Each then writes the version and a named command byte from cmd_gh. A comment on the first builder admits that it differs from the usual style. The other request builders already use cmd_gh.GH_PROTOCAL_MESSAGE, so I'm replacing the literal with that cast to byte. The odd comment no longer applies and goes away. The command bytes are already named, so only the header changes. Mobile_Post gets the same cleanup, including its command bytes except the literal 31 in the level upload, and the login header, which is 2 then 1.

Every replacement has to keep the wire format identical. That means GH_PROTOCAL_MESSAGE must equal 3, and I should confirm that in the enum rather than assume it. A test should serialize each request and check that the first byte is still 3 and that the bytes after the version are unchanged.